The outdoor-unit and pipe-size lookups in this data-access class no longer build. The query helper they all call now takes its result table by reference instead of as an output, and the old ClsRALMEFEN_GLB global-helper class is being retired in favour of ClsSTC_GLB. Sibling data-access files are moving the same way. I want these lookups to compile against the current helper and global class and keep behaving exactly as before. That covers brand-based name lookup, the type-0 fallbacks and row counts, so drawings keep the same models and pipe sizes.

Every lookup in this file follows the same pattern. It formats a SQL string and calls executeSelectQuery with an out DataTable. Some callers act on the returned row count. Most copy the table and release the original with releaseDataTable. The outdoor-name lookup also switches on RALMEFEN_CLSS.RALMEFEN_GLB.Cnvrt_int applied to the Brand preference to choose the _F, _G or _X name column. Both of those dependencies have moved. The sibling files already call executeSelectQuery with ref, and the new table-wide reader passes a null-initialised DataTable by ref. That tells me the helper's parameter is now ref. Other files are also dropping their ClsRALMEFEN aliases and adding ClsSTC_GLB ones.

The least disruptive fix is to keep the local alias name RALMEFEN_CLSS and point it at Inst_Draw.Module.ClsSTC_GLB. The one Brand switch then calls STC_GLB.Cnvrt_int instead of RALMEFEN_GLB.Cnvrt_int. I could rename the alias to ClsSTC_GLB as other files do, but that touches more lines here for no behavioural gain. Cnvrt_int in STC_GLB probably keeps the same contract, with the default as the first argument. That still needs a look, because the brand case split depends on it returning 0 and 1 for the same inputs.

Switching out to ref at every call site is mechanical. It does carry one compile-time requirement: a ref argument must be definitely assigned before the call, and an out argument did not need to be. So I have to check how dtTbl, dtNew and dt are declared in each method. Any that are declared without an initialiser need one, probably null, or the file still fails to build. This covers the counting lookup that only returns ret, the pipe-diameter lookup that reads dt.Rows directly, and the message lookup at the top.

The fallback chains need thought. The pipe-size A, B, C, D, D_Hr, D_SN, E_Hr and F_Hr lookups, and the series lookup in the sibling file, retry with OutDR_Type 0 when the first query returns zero rows. PipeSize_D then drops the type filter entirely on a third miss. With out, each retry got a fresh table. With ref, the helper now receives the table from the failed attempt. If it fills that table in place instead of replacing it, the retry appends to an empty table, which gives the same result. Either way I should confirm in the helper that an earlier schema cannot leak into the retry. The three PipeSize_D queries select the same column list, so that risk is small there.

A failure is another case. If the helper throws or leaves the reference null, dtNew.Copy() throws inside the existing try and the method returns as it did before. If the helper instead leaves the previous table in place on failure, a retry could surface stale rows. That is worth checking in the helper. The methods that test the return value against 0 or greater than 0 depend on the helper still returning a row count under ref.

Tests should pin down several behaviours. The outdoor-name lookup must pick the _F, _G or _X column for Brand values 0, 1 and anything else. Each pipe-size lookup must fall back to type-0 rows when no row exists for the requested type. PipeSize_D must reach its third, type-free query. The combination-count lookup must return the number of matching rows. Copies returned to callers must stay usable after releaseDataTable runs on the original.